When an arcade game ends, the countdown timer stays on screen. It is still visible on the results screen and after returning to the front end. It should disappear as soon as play ends, so that no stale countdown shows once the game is over.

At present UIDisplayManager listens only for TimerUpdate. The comment already in the class says m_timeRemaining keeps its last value until the next message arrives. When the game ends, no further timer message comes, so the display stays in its last state and keeps showing through the results and front end. The class already has a Reset() that hides all displays. The simplest fix is to also receive Message.ID.EndGame and call Reset() from a handler. The handler must be unregistered next to TimerUpdate so the message system never calls back into a destroyed object. I prefer this to having the game-end code reach into the UI, because the manager already works by listening for messages.

The test should start an arcade game and wait until the timer reads "01:25" and is visible. Then it should force the game to end. It presses Z twice because the shark may have levelled up. It should check that the timer text is not seen in the Results state, and again after the game reaches Frontend. I still need to confirm that Reset() clears every display cleanly and that nothing re-shows the timer after EndGame.